The reconnect options page is full of casts that add nothing. Examples are calling setLocalizationMode and setLayout through a cast to ResourceControl, casting a Boolean to object before calling Equals, and casting `this` to object when building the CheckedChanged EventHandler. The same clutter runs through the profile prototype, the session-loading code and the login form. The casts make the code harder to read and review. They should go wherever the compiler can already resolve the call. Behaviour must not change: the checkbox has to load and save the reconnect choice exactly as it does now.

Today the ServerReconnectPage constructor calls setLocalizationMode(2) and setLayout(0) through an explicit cast of `this` to com.renvonix.ui.ResourceControl. checkProfileForReconnectOption casts the profile value to java.lang.Boolean and then again to object before passing it to Boolean.TRUE.Equals. initForm wraps `this` in an object cast when it builds the EventHandler for onShowAgainCheckBox_Changed. The page calls these methods on itself, so they probably resolve without the upcast. I should confirm that the page derives from ResourceControl and that no hiding member would change which overload gets picked. Equals takes object anyway, so the inner cast to object is redundant. The EventHandler constructor takes object as its first argument, so `this` converts implicitly.

I keep the cast to java.lang.Boolean in checkProfileForReconnectOption on purpose. Removing it would change behaviour: right now a stored value that is not a Boolean throws, and a null still yields false. The ((com.ms.wfc.ui.Control)...) casts on child controls look like candidates too, but this pass stays narrow and I leave those alone. The handler is still bound by the name string, so that string must stay exactly as it is. The initialization order stays the same: initForm, then initResources, then setChecked from the profile. Keeping that order preserves the possible write-back through the handler.

The same cleanup belongs in the profile prototype's setValue calls and return casts, in the session code's interface casts, and in the login form's container casts. Each one needs a check that the declared types already expose the called member. A test should check three things: the checkbox reflects TRUE, FALSE and a missing key correctly; a non-Boolean value still throws; and toggling the box still reaches the handler.